The atlas tool that turns ImgXML/F8.plist into Assets/Menuatlas.txt can only be run by a test that builds its own scene by hand. It should be a real scene the game host can launch by name, "scene=Atlas", so the tool runs and is tested through the normal startup path.

Today the test in RulesTests writes the plist into the temp ImgXML folder. It then uses its Scene helper to build an "Atlas" scene on the spot: a GameObject named "Parser" with a Parser component. It clears EngineHost.LastException, steps one frame with EngineHost.Frame, and afterwards asserts that LastException is null. The game host knows nothing about an Atlas scene. GameHost registers only Menu, Level and Test, and any other scene name falls back to Menu. So the test proves the parser works but not that anyone can actually launch it.

I'll register "Atlas" in GameHost with a builder that creates the Parser object through SceneKit.Obj. I'll also add a case-insensitive match so "scene=Atlas" is not folded into Menu. The test then goes through Harness.Launch("scene=Atlas") in place of its hand-built scene, and I drop its own LastException reset and check. Before that, I still need to confirm that Launch surfaces exceptions and runs enough frames for Parser to write its file at start. Either way, the test must still pin down that Menuatlas.txt lists each frame's coordinates as Vector2 entries.